The Ralleria song tests and the TvAdvisor clip tests each spell out the same sequence against the test database. A new file is put first and saved, the stored ones are renumbered after it, a second save writes nothing, and removing an unsaved file together with a stored one deletes only the stored one. The two copies can drift apart, and any plug-in category added later would need a third. I want this behaviour checked once, in a shared place, so every category tab is held to the same expectations.

Today the song test in the Ralleria tests and the clip test in the TvAdvisor tests duplicate the same assertions. Each inserts a new PmAppData_Ex at position 0 and calls the save method. It then checks that exactly one PmAppData insert went out with the new ID and @No 0, and that the updates renumber the stored rows to 1 and 2. It checks that _IsNew is cleared and that a second save adds no writes. The TvAdvisor side splits the remove check into its own test, which builds its own db and waits for the icon. Ralleria keeps the remove check inline. The only real differences are the list, the new item, the save and remove methods, and the two stored IDs.

The fake database already records Selects and Writes and offers Sent for filtering them. I plan to put the sequence there as one method that takes the list, the added item, save and remove as delegates, and the two stored IDs in order. The unsaved item it builds should take its _Type from the added item, so songs and clips both work. It should also set SqlFactory to the database itself. The helper needs Xunit's Assert, plus a using for BririLor, probably for PmAppData_Ex. Keeping it on the database avoids a base class that the two test classes don't share.

The helper has to pin down several things: the single insert carries the new ID at @No 0, the update IDs come in the first-then-second order with @No 1 and 2, and the Writes count doesn't change on a repeat save. When a list holding the unsaved item and the second stored one is removed, exactly one delete must go out, carrying the second's ID. The callers then shrink to one line each. The separate TvAdvisor remove test merges into the clip test, whose name should grow to mention removal. Its now-unused setup has to go.